The test summaries in ShippedDataTests and other test classes begin with internal tracking tags such as "BP3:", "BP10:", "IM3:", "IM9:" and "IM18:". Outside readers can't decode these, and they clutter the doc comments. Each summary should describe only the behaviour its test checks. That wording should read naturally and have a capital first letter.

The doc comments on several [Fact] tests in ShippedDataTests start with a code prefix. The part tile menu, the custom palette row Delete and the category tab "Reset to default" tests carry "BP3:", and the Thumbnail angle window test carries "BP10:". The step navigator, Edit > Reset and page setup tests in another class use "IM3:", "IM18:" and "IM9:". Those labels mean nothing to anyone reading the tests, and the text after them already says what each test checks. So I'll drop the prefix and capitalise the first word, for example "a part tile's menu" becomes "A part tile's menu". I'll leave the rest of each sentence as it is. I won't rewrite the summaries, because the wording is exact and names real behaviour, such as the base of 52.5 in the angle test and the decimal commas in the margins test.

This touches comments only. Test names, attributes and bodies stay as they are, so the build and test results should not change. The one thing to watch is consistency. Other test files probably carry the same kind of prefixes, so I need to search the test project for any I've missed. That includes multi-line summaries where the tag sits on the first line and the capitalised word has to match. No new test is needed. The existing tests should simply keep passing.